The TimeAndInt comparers in the model break on integer values. Ordering compares ints through a subtraction that can overflow when the values have opposite signs near the int limits. Separately, the equality comparer in Value mode hashes only Time, so Distinct and hashed lookups keep items that Equals calls equal. Comparison and hashing should be exact and consistent in every mode.

Today the ordering comparer decides that two values are equal using Math.Abs(obj1.IntValue - obj2.IntValue) < 0.0001. The equality comparer's Value and ALL cases use the same difference checked against < 1. For ints both checks just mean exact equality, but the subtraction overflows when the operands sit on opposite sides near the int limits. An overflowed result can be int.MinValue, which makes Math.Abs throw. Comparing IntValue with == gives the same intent and cannot overflow. The overflow comment can then go.

GetHashCode returns the hash of Time in every mode. That fits Time and ALL, because both require equal times. In Value mode, equal items with different times get different hashes. I will hash IntValue in Value mode and keep Time otherwise. A constant hash is not needed here, unlike in the double and decimal comparers, because int equality is exact. The sibling comparers are being fixed the same way. A test should check that Distinct with a Value-mode comparer collapses two items that share a value but have different times. Another should show that Compare treats int.MaxValue and int.MinValue as unequal.